The gizmo circles drawn around a normal come out the wrong size whenever the normal is not perpendicular to the forward axis (or to the up axis, in the fallback case). The radius shrinks as the normal tilts toward that axis. Circles should always be drawn at exactly the requested radius, whatever the normal's direction, so debug visuals stay trustworthy.

Both circle-drawing routines in GizmosEx build a first radius point by crossing Vector3.forward with the normal and scaling by radius. If that comes out zero, they cross Vector3.up with the normal instead. They then rotate that point around the normal in steps of anglePerPoint. The cross product's length is the product of the two lengths times the sine of the angle between them. So unless the normal is unit length and exactly perpendicular to forward, the starting vector is shorter or longer than radius. Every rotated point inherits that error, and the circle is drawn at the wrong size.

The fix is to normalize the cross product before scaling by radius, in both routines and in both the forward and fallback branches. The existing sqrMagnitude == 0 check still works: normalizing a zero vector in Unity yields zero, so the parallel case still falls through to the up axis. A test should draw circles with normals at several tilts, including unnormalized normals, and check that each point sits at distance radius from the center.